Per-table and per-column mapping rules are documented as keyed by schema-qualified names (schema.table and schema.table.column). Users write their rules using the plain source table name, without a schema. The rules should be keyed and looked up by the unqualified table name (table and table.column), and the documentation should say so, so configured rules actually apply.

MappingRules holds TableRules and ColumnRules as case-insensitive dictionaries. FindTableRule looks up the table string as given, and FindColumnRule joins table + "." + column. The doc comments say the keys are schema.table and schema.table.column, and that callers pass schema.table. That contract is wrong: rules are meant to be keyed by the bare source table name. If a caller hands over a qualified name, a rule written as "Customers.Email" never matches.

I'll keep the lookup logic as it is, since concatenation already produces table.column. What changes is the contract: callers must pass the unqualified source table name. I still need to check every call site of FindTableRule and FindColumnRule and the code that loads the rule dictionaries, and make them use the plain table name. One edge case: two schemas with the same table name will now share rules. A test should show that a rule keyed "orders.total" is found when the call passes table "Orders" and column "Total", and not under a qualified key.